The "no connection" overlay can vanish while it should be showing. If the connection drops again while the overlay is still fading out, it is asked to show, but the finishing fade then switches it off anyway. The user is left with no overlay even though the connection is down. When a show request arrives during a fade-out, the overlay should stay visible and fade back in fully.

Today `Display` skips its fade whenever `CanvasGroup.gameObject.activeSelf` is true. During the 0.25 s hide fade, the object is still active. So a `Display` call in that window does nothing, and the hide tween's `OnComplete` then deactivates the object. The other show path already calls `SetActive(true)` and fades to 1 without the guard. Even so, the hide tween is still running, and its completion callback switches the overlay off afterwards. The root cause is the same in both paths: the pending fade-out is never cancelled. I want to store the tween from the hide `DOFade` in a `hideTween` field and kill it in both show paths. `Display` also treats a non-null `hideTween` as "not really visible", so it fades back in. Killing the tween does not fire `OnComplete`, so I have to clear the field by hand as well as in the callback. I'm choosing this over `CanvasGroup.DOKill()` because that would also cancel a fade-in. Calling `Kill` on a null tween probably needs nothing more, since it is an extension method, but I should confirm that.

`PopupManager` has the same hide-then-show race and gets the same treatment, so the two behave alike. A test should call hide and then `Display` within 0.25 s, advance time past both fades, and check that the overlay is active with alpha 1. It should also check that a repeated `Display` on a fully shown overlay still does not restart the fade.